The pop menu breaks when a registered canvas owner has no child named "WorldCanvas_Show". Switching between VR and PC, either at startup or at runtime, throws a null reference and stops the raycaster swap for every canvas that comes after it. Such an owner can also still be picked as the current canvas. Separately, clicks on menu entries sometimes resolve to the wrong child, or to none at all, because the handler relies on the selected object rather than the element that was pressed. Owners without the canvas should be skipped cleanly, and clicks should map to the pressed entry.

Every place in phy_zenvano_PopMenu that flips between VR and PC loops over objectOfCanvas and calls transform.Find("WorldCanvas_Show") on each worldCanvasOwner. That happens in both branches of the initial setup and in both branches of the runtime mode change. Each loop performs the lookup twice and chains GetComponent onto it. If an owner lacks that child, Find returns null and the chained call throws. The throw ends the loop, so any canvases later in the array never get their GraphicRaycaster and WorldCanvasRaycast toggled. One misconfigured or not-yet-built owner is enough to leave the whole menu system half in the wrong input mode.

I'll cache the Find result in a local Transform, check it for null, and `continue` when it is missing. That fixes the crash, keeps the iteration going for the remaining owners, and halves the lookups. The four loops are copies of one another, and it is tempting to fold them into a helper that takes the VR flag. For now I'll make the same small edit in each place instead of restructuring. The helper is a reasonable follow-up, but it would widen a fix that should stay narrow. The lookup assumes both components exist on the found child. I'm not adding checks for that, since a present "WorldCanvas_Show" without them would be a different setup error.

Skipping an owner in the mode switch only helps if that owner cannot later become the active canvas. The method that matches an object against worldCanvasOwner and sets curCanvasIndex should also require the child to be present. Otherwise a later click could index into a canvas whose raycasters were never configured. Adding that condition means such an owner is simply not found, so the method returns false the same way it does for an unrelated object. Callers probably already handle false by doing nothing, but I want to confirm that.

The click handler has a separate problem. It reads data.selectedObject to get the sibling index that picks the child_UI entry. The selected object is the EventSystem's selection, which can be stale or null depending on navigation settings and on whether the pressed element is selectable. What I actually want is the object that received the press. When the event data is a PointerEventData with a non-null pointerPress, I'll use that. Otherwise I fall back to selectedObject so non-pointer paths behave as they do now. The early return on null stays, now applied to whichever object was resolved.

One edge case remains. pointerPress is the GameObject that handles the click, which may not be the direct child of the canvas whose sibling index lines up with child_UI. If entries have nested clickable children, the index could still be off. The existing comment already says child_UI must follow hierarchy order, and I'm keeping that assumption. I'm also not adding a bounds check on curSiblingIndex against child_UI, which leaves that invariant where it already lives.

For tests, I'd set up one owner without "WorldCanvas_Show" placed before a valid one in objectOfCanvas. Toggling VR and PC should finish without exceptions, and the valid canvas should end up with the correct raycaster enabled in each mode. The lookup for the incomplete owner should return false and leave curCanvasIndex unchanged. A click whose pointerPress is the third menu entry, while selectedObject is null or points elsewhere, should dispatch child_UI index 2.